When a page is printed, the graph for the third channel gets the wrong title. If the channel is configured, it shows channel 1's title. If it is unconfigured, it shows channel 2's title next to the "このチャンネルは未設定です" notice. The doc comment also calls this the first-channel function. The printed third-channel graph should carry its own title in both cases, so printouts are not misread.

This drawing routine handles the third channel. It reads PDAT_A1Parameter.PointRange1[2] to decide on magnification. The title strings are wrong, though. The configured branch draws NamePrintgraphBox0Title, and the else branch, which prints "このチャンネルは未設定です", draws NamePrintgraphBox1Title. These are probably leftovers from copying the channel 1 and channel 2 routines. The summary still says 第１チャンネル too. I'll switch both DrawString calls to NamePrintgraphBox2Title and correct the summary to 第３チャンネル. That keeps the index in line with the [2] the routine already uses.

I'll keep the layout offsets, fonts and the rectangle as they are and change only the title text. I could pass the title in as a parameter to share the code across channels, but this routine has channel-specific logic, so a direct fix is smaller and clearer. The sibling channel routines still need a look for the same copy slip. I should also confirm that NamePrintgraphBox2Title holds the third channel's name. A print-preview check should cover both the configured and unconfigured states and confirm the third-channel title appears in each.